After contents info is re-read, the category list is rebuilt, but the IPS data is not reloaded and the selected category still points at an object from the old list. The user's selection should survive the reload, or fall back to the first category.

Right now this reload path reads the registry through ReadContentsInfo(serviceData) and then calls CreateControllerInitializeData. The existing comment says ConfigCategoryList is rebuilt, so category objects held from before are no longer in that list. Config.SelectedConfigCateogory is one of those held objects, so after the reload it points at a stale instance. Also, ReadIPSInfo is not run again for the new list, so the fresh categories probably lack their IPS data. I capture the previous selection before the read. After ReadContentsInfo I call ReadIPSInfo with MyPhotoBox and the new list.

Then I look up the replacement by CategoryName rather than by reference, because references can't match across the rebuild. If there was no previous selection or its name is gone, I fall back to the first entry. If the list is empty, I leave the selection untouched rather than nulling it. Whether a stale selection should instead be cleared when the list is empty still needs a look. Tests should pin down three cases: a matching name yields an instance contained in the new list, a missing name selects index 0, and an empty list does not throw.